When I change my own nick, the server window title and the stored nick update, but every channel I'm in still lists me under my old nick and shows no notice of the change. My entry in each channel's user list should be renamed, keeping my prefix. Each channel should also print the same "is now known as" line that other users' nick changes get.

In the NICK handler, the own-nick branch retitles the server window to "Server - " plus the new nick, prints "You are now known as" to the server view, and then returns early. That return is the cause. The loop over ServerChannels(_Server) never runs for our own nick, even though it already renames entries found in nickChannel.Users and prints the notice in each channel. Copying that rename logic into the own-nick branch would be an obvious alternative, but dropping the return and letting control fall through to the existing loop reuses it as it is. That is simpler and keeps the two paths from drifting apart.

I'll extend the existing test. It joins "#test" with "@me bob", sends our own NICK, and checks that the console title and UserNicks still update. It also needs to check that the channel list reads "@myself", "bob", so the op prefix survives the rename. Finally it should check that the channel text contains "* me is now known as myself".